The customer-service order-taking test covers only one taking record per order. Real orders can carry several take-order IDs, and the test never shows that a second record survives. It also never shows that the records keep their insertion order in the order list and in getOrderTakeMsg, or that the check and uncheck calls apply to every record. The test should pin down the multi-record case so a regression to "only one record" gets caught.

Today the test publishes an order, adds a single taking "TB9" with addOrderTaking, and confirms it with Assert.Contains on checkOrderList. It then reads getOrderTakeMsg and calls `more.Single()` for both the take_order_id and the is_check values. Because of Single, the test would fail outright if a second record existed. It also cannot detect code that quietly overwrites or drops extra records, or that checks only the first one.

I'll add a second taking, "TB10", for the same order. I'll then assert the exact ordered sequence { "TB9", "TB10" } in two places: the checkOrderList rows filtered by oid, and msg.more. Comparing the full sequence, rather than testing Contains twice, pins down the count, the contents and the order together. That does assume the API returns records in insertion order, and I'll probably need to confirm the underlying query orders them that way rather than by some incidental key. For checkOrderTakeMsg and updateOrderTakeMsgCheck I'll switch to Assert.All over `more`. That way every record must flip to 1 and back to 0, which guards against an update that touches only one row.

The review-order test in the other file gets the same multi-item treatment for pictures. It uploads "done1.gif" and "done2.gif" and asserts both URLs in order from topic.pics. The cancelCheck and not-found cases at the end stay as they are.